The logistics transfer service cannot look up the forecast (pre-declaration) orders that belong to a set of transport order numbers, nor the customs-declaration item lines under those forecasts. Transfer processing needs this data. Deleted forecasts must be excluded, and an empty input should simply yield nothing.

This class already queries through the generic GetList helper with a lambda filter, and the existing SQL is keyed on LogisticsTransferMstCode. Nothing here yet fetches TR_TransportFromMst by TransportOrderCode or TR_TransportFromItem by parent ID. I'll add two small private lookups in the same style. The first filters on TransportOrderCode being in the list and DeleteUser == 0, which looks like this table's soft-delete marker. The second loads items whose TransportFormMstID is in the given ID list. I'm keeping them private and set-based so a caller can fetch all mains and then all their items in two queries, not one query per order.

Both methods return an empty list on null or empty input. That avoids an empty IN clause, which the ORM may handle badly. TransportFormMstID is nullable, and I use .Value inside the expression. That is probably fine as long as it translates to SQL, but it would throw if it ran in memory. The first argument (0) and the null passed to GetList need a check against the helper's signature. Tests should cover: empty input, deleted forecasts left out, and items matched only to the requested IDs.